Page fonts and text styles cannot be built from .NET today: a caller cannot simply create a page font, a style font or a text-element style, set its flags, and read the same values back. I want them to be creatable like other wrapper classes, so callers can set styles on page content.

CPageFont, CPageStyleFont and CPageStyleTextElement probably have no public constructor that allocates their native object. Setting a property then has nothing behind it to write to, much as a call on a released object throws. I am adding constructors in the same shared partial-class file as the other wrapper classes that nothing else creates. Each one gets its native pointer from Module1.Create<T>() for the matching IDRS type. I prefer this to creating the native object lazily inside each property, because it keeps these classes consistent with the rest. I still need to confirm which pointer field each of these three classes uses.

The test must pin down several things. Flags that are set come back true. Flags left alone, such as IsItalic, IsSubscript and the style's own IsBold, come back false. FontFamilyName reads as an empty string, not null. Baseline keeps 40, and TextDirection keeps RightToLeft. Nested assignment of PageStyleFont and PageFont must also work. A bold font must not make the style itself report bold. I also add three lines to the example program that build a style and print its values, so the feature can be seen in a run.